In the tutorial manager's mode-selection code, each branch for ranked, daily, weekly and freeplay reads the player's "seen ... tutorial before" flag into a local named `undosTutorial`. The name is misleading. The value records whether the player has already seen that mode's tutorial, and it has nothing to do with undos. In the same branches `showUndosTutorial()` is a real, separate path, so a reader can easily confuse the two. The local should be named for what it holds, and behaviour should stay exactly as it is now.

In each of the four branches the code reads a flag from `ObscuredPrefs`: "seenRankedTutorialBefore", "seenDailyTutorialBefore", "seenWeeklyTutorialBefore" or "seenFreeplayTutorialBefore", each defaulting to 0. It stores that flag in a local called `undosTutorial`. If the flag is 0, the code calls `showModeTutorial()`. Otherwise it calls `showUndosTutorial()`. The ranked branch also requires `playerRank` to differ from -999 before it shows the mode tutorial. So the variable really means "has the player seen this mode's tutorial", and calling it `undosTutorial` suggests the opposite branch's meaning. That is the whole problem: readability, not behaviour.

I'm renaming the local to `seenTutorial` in all four branches, and also where the weekly branch logs it with `Debug.Log("seen" + ...)`. Each declaration lives inside its own if/else block, so reusing one name across the branches is legal, as it was before. I considered pulling the repeated pattern into a helper that takes the pref key. I'm deciding against it because the ranked branch has the extra rank check and I want this to stay a pure rename with no change to control flow. The pref keys, the defaults, the -999 sentinel and the method calls all stay exactly as they are. This matches the other naming cleanups going in alongside it, such as `popupShown`, `lastAuthenticated`, `openPos`, and the `text`-to-`label` loop variables.

Edge cases are minimal because no logic changes. The one risk is missing a reference and either breaking the build or leaving a stale name. I need to check that every use inside each block is updated, including the weekly log line. A test, if one is written, should pin down that for each mode a 0 flag leads to `showModeTutorial()` and a nonzero flag leads to `showUndosTutorial()`, and that ranked with `playerRank` at -999 goes to the undos path.